The business-object source files, including the one in the EvvaRex.BussinessObjects.Items namespace, have piled up using directives that nothing in them uses. Some name things that are probably not namespaces at all. This clutter hides each file's real dependencies and keeps unrelated projects coupled. It can also break or warn during the build. I want each file to import only what it needs, with no change in behaviour.

The Items file imports a long list of namespaces it does not need, among them Documentos, ModelosTransicion, Threading, Lenguaje, Maestros, Financiero, Common.Plugins, Common.BackgroundServices and Tools.Attributes. Precios is different. It is imported as if it were a namespace, but it is probably a static class whose members the file calls without qualification. A plain using directive cannot name a type, so I should not just drop it. I turn it into a using static directive, which keeps those unqualified calls binding the same way. The same pattern shows up elsewhere, with Impuestos and Tools.Dapper.Cx, so other BussinessObjects files get the same cleanup. Qualifying every call site would also work, but it touches far more lines for no gain.

The real risk is extension methods and name resolution. Dropping a namespace can quietly remove an extension method the code relies on, or change which type a short name points to. Every removal therefore needs a rebuild. Odd imports such as System.Web.UI.WebControls and MailKit.Search stay for now until I confirm whether they are used. The check is that the solution compiles, raises no new warnings, and the existing tests pass unchanged.